This part of the export form's partial class no longer fits the project's shared helpers and document model. It still uses the old names for the block type, the document's width and selection-redraw members, the string-formatting call, the quiet-mode flag, the block library folder and the block properties dialog. It also repeats the COM-visibility and full-trust permission attributes that the other partials of the form are dropping. The file should build against the current API and match the other partials, while adding blocks, editing library blocks and deleting a newsletter behave exactly as they do now.

Right now this partial of MelroliaExportForm does several jobs. ConfirmBlockAdd takes a BlockEntry and returns Unnecessary when the block width is above zero and at most Document.NewsletterWidth. Otherwise it builds its confirmation text through StringFormatter.FormatText. The drag code calls Document.RedrawEntitySelection. Library editing opens a BlockLibraryDialog. The error handlers check AppUtilities.SuppressMessages before showing a message box. Newsletter deletion builds its folder from AppUtilities.BlockDirectory. The class declaration also carries ComVisible(True) and a FullTrust PermissionSet demand.

The other partials of the form are moving to a different vocabulary. They will take HtmlBlock where BlockEntry was used, call StringFormatter.Format and AppUtilities.GetSetting, and declare the class without those attributes. This file has to follow or the partial class will not compile consistently. Attributes on a partial class are merged across every part, so leaving them here would keep them on the whole form. I will remove them here too.

Each replacement maps one to one, and the logic does not change. BlockEntry becomes HtmlBlock, NewsletterWidth becomes BodyWidth and FormatText becomes Format. RedrawEntitySelection becomes RefreshSelection, BlockLibraryDialog becomes BlockPropertiesForm, SuppressMessages becomes SilentMode and BlockDirectory becomes BlockLibraryPath. I could add forwarding aliases under the old names instead. That would leave two names for one member across a class that is already split over several files, so I will rename the call sites directly.

A few points need checking rather than assuming. BodyWidth must mean the same width NewsletterWidth did. The Unnecessary check is inclusive, so a block exactly as wide as the body must still pass without a prompt. The width is also passed through CStr into message 58292, so its value is visible to users. BlockLibraryPath matters most. It is combined with NewsletterID and the result is removed with Directory.Delete(..., True), so it must resolve to the same root BlockDirectory did. The existing guard only deletes when NewsletterID is non-empty and the folder exists, and that guard must stay. StringFormatter.Format needs both the one-argument form and the form with extra arguments used for message 58292. BlockPropertiesForm must accept (iId, LibraryOperation.BlockLibrary) and return the same ShowDialog results. RefreshSelection still has to redraw the selection while a library block is dragged onto it.

Dropping ComVisible(True) is the riskier part. If the form is ever handed to the embedded browser as its scripting object, or passed across COM, that path probably still needs the form to be COM-visible. I need to look at how the host uses the form before deciding the attribute can go everywhere. The PermissionSet demand probably has no effect on a runtime without code access security, but I will confirm the target framework. The remaining members of this file (AppUtilities.LogError, StringTable.GetString, ShowMessageBox, SetLightboxVisible, LoadingBanner) keep their names here, and I will check that they still resolve.

Tests should pin down ConfirmBlockAdd's boundaries. A width of 0 falls back to Document.GetBlockWidth. A width equal to BodyWidth returns Unnecessary. A wider block shows the prompt, and the message depends on whether there are old image files. Newsletter deletion should remove exactly the folder under the library path named by NewsletterID and should do nothing when the ID is empty. With SilentMode on, the error paths must log but show no message box. If the form is exposed to script or COM, a test should also confirm those calls still reach it after the attributes are gone.